The document import code has local variables with cryptic or misleading names: ccom, docDocLineTaxAmt, IsISTaxCode (which holds text, not a tax code) and doubBinQty (a decimal, not a double). This makes the credit note customer check, the line tax handling, the tax-inclusive lookup and the bin quantity parsing harder to read and review. Related import files have the same problem. I want these locals renamed so each name says what the value is, with no change at all in what gets imported, rejected or calculated.

Today the import method builds a command named ccom to read the customer name on an original invoice. It keeps the parsed line tax in docDocLineTaxAmt, holds the result of the tax-inclusive lookup in a string named IsISTaxCode, and parses each bin quantity into doubBinQty. None of these names helps the reader. ccom says nothing about what it queries. docDocLineTaxAmt repeats a prefix. IsISTaxCode looks like a boolean or a code, but it is the raw text that Common.GetBooleanValue turns into IsPriceTaxInclusive. doubBinQty suggests a double, yet it is declared decimal. These names are the reason the line tax and tax-inclusive paths take longer to follow than they should.

The fix is renaming only: customerCommand, lineTaxAmount, taxIncludedText and binQuantity. I am not restructuring anything. The nearby comments already explain several points: the customer check compares only the first matching name, line tax is parsed with the invariant culture while other amounts use the current culture, and bin quantities are rounded to 4 places before being summed. A rename keeps those explanations accurate. A larger cleanup, such as disposing the commands or merging the duplicated Math.Round calls, would mix behaviour risk into what should be a review that is easy to check. The same kind of rename is going into the sibling import files, for example overdueCommand, blockOverCreditLimit, accountSetCommand, serialTypeCommand and updateOpenOrdersCommand, so the naming style stays consistent.

Each variable has to be renamed at every use, not just where it is declared. lineTaxAmount is declared with the other per-line accumulators. It is assigned in the line tax case, checked against zero for credit notes, and added to discountAmtTax. It is used again much later, when LineTotalExcl is worked out for tax-inclusive lines. That last use sits far from the declaration and is the easiest one to miss. The same applies to taxIncludedText: it is assigned from taxCmd.ExecuteScalar and then passed to GetBooleanValue twice. binQuantity lives only inside the quantity case of the bin loop, feeding both binLocation.Quantity and TotalBinQty.

The main risk is a name clash. C# rejects a local that shares a name with another local in an enclosing or overlapping scope. So I need to confirm that nothing else in this long method, or in the nested bin loop, is already called lineTaxAmount, binQuantity, customerCommand or taxIncludedText. The compiler will flag any clash, but I would rather choose clean names up front. I also need to leave the SQL text, the parameter names such as @strInvDocID, and every exception message exactly as they are, because callers or logs may match on them.

Nothing else should need to change. These are method locals, so no public API, serialized field or stored procedure refers to them. I should still search for the old names in comments or log strings within the file and update any I find, so no stale reference remains.

Tests should show that behaviour is unchanged. For a credit note, a line tax above zero must still throw "Line tax cannot be greater than zero." A tax-inclusive line must still get LineTotalExcl equal to unit price times quantity, plus the line discount, minus the parsed line tax. A bin quantity of 1.23456 must still be stored and totalled as 1.2346. A credit note whose original document belongs to a different customer must still fail with the "may be reversed" message. Running the existing import tests before and after the rename should produce identical results.